The share panel in the remote collaboration UI still shows hard-coded English: the "Share" button, the "Title" label and the "Password (optional)" label. Users who have picked another language see these untranslated next to localized UI. These captions should come from the shared localized resources so they follow the selected language.

The ShareContent constructor builds its UI in code. It creates a Button with Content set to the literal "Share", plus two TextBlocks whose Text is "Title" and "Password (optional)". None of these go through the resource system, so they stay in English whatever culture is active. The same kind of hard-coded text probably shows up elsewhere in this module, such as the document status strings in the view model, so I expect to move those to resources in the same effort. I will use the generated CommonTx class in InputFramework.MultiUserControls.Resources.i18n. For the button, an existing Menu_Share entry already exists and fits, so I reuse it rather than adding a duplicate. For the labels, I add ShareContent_Label_Title and ShareContent_Label_Password_optional to the resources, following the existing naming pattern.

The "×" close glyph is a symbol, not a word, so it stays as it is. None of these labels need string formatting. The resource files for the other cultures still need checking, because strings without a translation fall back to the neutral English value. A test should confirm that under a non-default culture the button and the labels show the localized values, and that under the default culture the visible text matches the old English captions.